When the opponent has no legal reply, Mihokon's search mishandles the turn instead of treating it as a pass, so it can misjudge a move that leaves the opponent stuck. It should score that line with the opponent passing and pick the truly best move.

In DummyForMihokon, after picking the opponent's reply, the search reuses `this` unchanged when bestMove is 0 and only copies and calls Reverse otherwise. With no reply, the turn is never handed back before MihokonMax(depth - 1, lc) runs, so that line is probably scored from the wrong side. A Reverse that flips nothing is also not a real move, yet it is taken as one. I will always take a NewCopy, and call Pass on it when bestMove is 0 or Reverse returns 0. Copying every time also keeps the search from touching `this`.

The existing test uses one position, so I will make it a Theory. The old case stays: "e6 f4 g3 c6" must still give c4. The new case is "d3 c3 e6 d2 d1 e1 b2" with White to move. There c1 leaves Black no reply, so Black passes, and the expected move is c1. A comment will explain the +252 score for that line.